The GetAll methods for DsPartN, DsRelief, DsDividend, DsInterest and DsEmployment each repeat the same loop. That loop fills every table that has a TaxId column with one tax file's rows. Keeping five copies in step is error-prone. The behaviour should live in one shared place and stay exactly the same.

Today each of these GetAll methods walks ds.Tables itself. It checks table.Columns.Contains("TaxId") and calls FillByTaxId(ds, taxId, table.TableName) for each table that matches. Their doc comments say they do this "as Donations.GetAll does", so the pattern is probably copied there too. The base class already has FillByTaxId and FillByTaxYear as protected helpers that take a DataSet. The natural home is a sibling protected helper there that takes a DataSet and a taxId and runs the same loop. I could have put an overload of FillByTaxId with no table names into that params method. That would blur its meaning, so a separately named method is clearer.

The behaviour must not change. Tables without a TaxId column are skipped, and each matching table runs one SELECT filtered on TaxId. Each GetAll still returns ds. Donations.GetAll should probably switch over as well, but that still needs a look. A test should fill a dataset that has one table with TaxId and one without. It should confirm that only the first is queried and holds only that tax file's rows.